Many source files carry using directives for namespaces they never reference. This file imports Assets.LanraRa.Utilities.Settings.Impl and AllaVex.GameLogic.City.Signals without needing them. The clutter hides real dependencies and creates false coupling between modules. The goal is to prune unused imports across the codebase without changing behavior.

This file lives in the AllaVex.GameLogic.City.Models.Impl namespace. Its import list includes Assets.LanraRa.Utilities.Settings.Impl and AllaVex.GameLogic.City.Signals. As far as I can tell, nothing in the file uses a type from either one. They probably stayed behind after earlier refactors. Because they suggest the model depends on settings and city signals, anyone reading the file gets the wrong idea. They may also hold assemblies or modules together for no reason. I'm dropping just those two and keeping the rest, such as Newtonsoft.Json, JetBrains.Annotations and the City and BuildingSystem API namespaces, because they still look like they're in use.

I'm making the same kind of cleanup in many other files at once. It's a mechanical sweep, not a redesign. The main risk is an import that only extension methods or attributes rely on, and those are easy to miss by eye. A clean compile is the real check, since removing a needed namespace breaks the build. There's nothing to unit test here: behavior should stay exactly the same, and the existing tests should pass as they are.